Inserting into or deleting from an XML text or character-data node gives the wrong result. InsertData drops the character at the insertion point, and DeleteData removes one character more than asked. Separately, removing a named item (such as an attribute) from a named node map hands back the node but leaves it in the map. These methods should follow normal DOM behaviour: exact offsets, no lost characters, and removed items really gone.

In TElXMLDOMCharacterData.InsertData the new value is built from the head of fNodeValue up to ofs, then arg, then the tail starting at ofs + 1. That tail start skips the character at ofs, so it gets lost. DeleteData has the same off-by-one: the tail starts at ofs + len + 1, so one extra character goes. I'm assuming StringSubstring takes a zero-based start and an optional length, since the head call uses (0, ofs). On that assumption the tails should start at ofs and at ofs + len. The DeleteData tail still passes Length as the count. Because StringSubstring probably clamps, that should be harmless, but its clamping needs a check. I'm leaving ReplaceData as it is unless it shares the same pattern.

In TElXMLDOMNamedNodeMap, both remove branches find the match, clear fParentNode, and return it, but never take it out of the list. I'll add RemoveAt(Index). Each node keeps an fRelativeIndex, so every later entry's index then drops by one to keep positions consistent. Tests should check inserting at 0, in the middle and at the end, deleting a middle range, and deleting up to the end. For the maps: after a remove, Count shrinks, the item can't be found, and the remaining fRelativeIndex values stay contiguous.